The test helper that types into a box only raises LostFocus by hand. Forms that react to Leave or Validated, or to focus moving on, never see the text the way a user's typing would. Tests should leave the box with Tab, as a user does, so those screens react as they would for a real user.

Today Digitar sets the control's Text and then calls Disparar with "LostFocus". Disparar reflects onto the protected OnLostFocus method and invokes it. That reaches only LostFocus handlers. Anything wired to Leave, Validating or Validated, or logic that depends on which control holds focus, never fires. The box never actually had focus either. Several of the new bank screens, such as the current-account posting and the cheque forms, probably look things up when a box is left. Calling Disparar with each event name in turn would be fragile and easy to get out of order. So instead I focus the control, set the text, and call SelectNextControl on FindForm with forward tab order and tab stops only. Nested containers are included and it wraps around.

Edge cases: FindForm returns Nothing for a control that is not on a form, so the helper assumes a form is present. A hidden form may not really move focus, and that needs a look. Because Digitar no longer raises LostFocus directly, a test that counted on a box the form hides could now behave differently. The liberação financeira test stops typing into CMB_RAZAO_EMPRESA, and that form now takes the company from frm_menu. Tests should confirm that the lookups still fill the dependent fields, such as the titular and saldo after the account is typed.